The debugger output control hands the console back to standard output in two places: its finalizer and its Disposed handler. Each place has its own copy of the same compare-and-restore logic. These copies could drift apart. I want one shared piece of logic for giving the console back, with no change in behaviour.

Right now the finalizer and Output_Disposed each run the same sequence. They use Interlocked.CompareExchange on the static activeConsoleOut, swapping in null only if it still holds this instance's consoleOut. If the swap succeeds, they reset Console.SetOut to a new AutoFlush StreamWriter over Console.OpenStandardOutput(). The compare-exchange matters because another instance may have taken over the console since this one did. In that case we must not clobber its writer. Keeping that condition identical in both copies is the point, so I'll move the block into a private method named for what it does. Both callers will use it. Output_Disposed still unhooks the WriteEvent handler before calling it.

I'll keep the finalizer comment where it is, since it explains the timing, not the logic. A test should pin down three things. Disposing the active instance restores standard output. Disposing an instance that has been superseded leaves the newer writer alone. Calling release twice, once from dispose and once from the finalizer, is harmless, because the second compare-exchange finds null.